Team data loaded by the team controller is unreliable in three ways. When the agent query returns more than one supervisor row for the same agent, building the team throws. The team's list of ticket types contains duplicates, one per language row from the joined language table. When a single team is rebuilt into the cache, it comes back with no agents and no supervisors. Teams should build without errors, list each ticket type once, and keep their agents and supervisors after a refresh. Screens and logic that depend on team membership currently see wrong or empty data.

Building a team, the loop over agent rows guards the allAgents insert with a key check. For rows with webroleid 2 it calls teamSupervisors.Add with no check, so a second supervisor row for the same agentid throws on the duplicate key. The same agent can appear more than once, probably from a join, and that is fine for allAgents. I'll add the same kind of guard: skip the supervisor insert when teamSupervisors already has that agentid. Each agent is then listed as a supervisor once, and the first cached agent wins. That matches the cached-agent lookup already used.

GetTeamTicketTypes adds one TicketType for every result row. The join to htbltickettypesLang returns one row per language, so the same type shows up several times. I could rewrite the SQL, but other code may rely on the per-language columns in that dataset. Deduplicating in the loop is local and keeps the query as it is. A HashSet of seen tickettypeid values lets me skip repeats before the cache lookup. The first row for each type is kept, and its order in the list stays the same. The cache-hit and cache-miss paths don't change. Language data goes through dtxLang, not through the repeated rows, so dropping the extra rows loses nothing there. The comment about one entry per row has to be updated.

In the cache refresh, GetTeam is passed null for the agent table, so the rebuilt team replaces the cached one with empty agent and supervisor dictionaries. I'll load the table with GetTeamAgents(id) and pass it in, as the full load probably does. Tests should cover three things. Duplicate supervisor rows build without throwing and give one supervisor entry. A type with several language rows appears once. A refreshed team keeps the same agents and supervisors as before.